Any screen that asks for a product's user-defined stock fields fails today, because the lookup only throws a "not implemented" error (CustomFieldsLIVE). Without a stock code it should return the company's defined fields (column, label, drop-down code type); with a code it should return that product's record, so custom fields can be shown and edited.

At present getStockUserFields lives in the class of stubs and only throws NotImplementedException("CustomFieldsLIVE"). The stock helpers in this class already give me what I need. StkText normalises the optional code, getStockRecord returns a product's full record (its user-defined columns are among the rest), and StkSet wraps the table that SharedRoutines.MainRows returns, scoped by StkCompany. I move the method out of the stubs and into this class. I don't write a separate query for the user columns. With a code, I simply return getStockRecord. Without one, I read Stock_Field, Field_Label and CodeType from StockUserFields for the company, ordered by Stock_Field.

The stub has to go from the other file, or there will be two definitions. A blank or default code counts as "no code" because StkText probably turns null into "". Tests should check that a company's field definitions come back in Stock_Field order, and that passing a stock code returns that product's record.